User-defined filters do not survive saving and loading under Mono. When a saved filter is read back from the user filter file or from the zipped bytes, the nested, inter-referencing filter items are not restored correctly. Conditions also lose their state on the way, for example whether they ask for a value at call time. Saved filters should come back identical in description, WHERE condition and item count. Creating empty filter groups should not overwrite an existing filter file.

Right now the UserFilter store serializes its Hashtable of filters with SoapFormatter, both in Serialize and Deserialize. Under Mono that formatter does not rebuild the linked ISerializable filter objects properly, so a round trip through the file or through zipped bytes gives broken filters. Switching both sides to BinaryFormatter keeps the same code shape and object graph semantics. I'll leave a comment saying why, so nobody switches back. Existing saved data in SOAP form won't load any more. The deserialize path already catches exceptions, so this probably degrades to a failure there and not a crash, but that still needs a look. When loading from zipped bytes, I'll route through FillStreamFromBytes instead of building the stream and calling Deserialize by hand, so there is a single loading path. Separately, adding an empty group while creating defaults currently calls SaveUserFilterFile whenever the file exists. That overwrites the user's file as a side effect, so I drop it.

Several filter item types (SimpleTextFilter, IsNullFieldFilter, LinkIsExistFilter) need the protected serialization constructor, or BinaryFormatter can't rebuild them. Their Clone also has to copy IsFilled, or the ask-at-call state is lost. Tests should save to file and zipped bytes and compare Describe output, the WHERE text and CustomItemCount. They should check that an archive missing the entry gives empty filters, and that yes/no conditions with IsFilled false load without a warning box and copy intact.